When POA holdings are moved to the NBFC through poatonbfcUpdation, the POA date the user supplies (tdPoadate) is ignored. Both dates stored with the transfer come from the transaction date. As a result, anything later looked up by POA date, such as transfer slips or instruction lists, does not match what the user chose whenever the two dates differ. The transfer should be recorded with the POA date the user gives. The POA-off-to-NBFC path should keep behaving as it does today.

Both public entry points funnel into a private Record helper. It takes a single DateTime date and passes it twice to Payin.Record, in the two positions right after the row sequence. poatonbfcUpdation receives tdPoadate but never forwards it. So whatever the caller chooses as the POA date, the stored transfer gets tdTranDate in both slots. The cause is plain: the helper has only one date parameter.

I'll give Record a separate poaDate parameter ahead of date and pass poaDate, then date, into Payin.Record. I'm relying on the first of those two positions being the POA date; I still need to check Payin.Record's signature to confirm the order. poatonbfcUpdation then passes tdPoadate and tdTranDate. poaofftonbfcUpdation has no POA date argument, so it passes tdTranDate twice, which keeps its current behaviour exactly. I could make the parameter optional and default it to date, but a DateTime default can't express that cleanly. Explicit arguments at both call sites are clearer. If a caller leaves tdPoadate unset, it would probably arrive as DateTime's default value. That deserves a look, but it is outside this fix.

The existing NBFC test posts only tdTranDate. It needs to send tdPoadate too, or the holding would be recorded under an empty POA date. The test should show that the moved holding no longer appears in poaofftobeninstruction for that POA date. Ideally it would also use two different dates and assert that the stored transfer's poadate equals the supplied tdPoadate, so a regression where both slots take the transaction date would be caught.